Tests that check the letters on several balls build the expected word in clumsy ways. Some chain single-ball lookups with "+", others wrap them in string.Concat over a Select. A single readable way to read a row of balls' letters as one string is wanted, so word checks stay short and consistent.

Right now Play.Letter returns the TextMesh text of one ball. Every test that checks a word has to stitch those lookups together itself. GameTests writes Play.Letter("C2") + Play.Letter("C3") and a three-ball version of the same thing. RuleTests builds arrays and runs string.Concat over Select(Play.Letter). The checks mean the same thing but read differently, and the longer ones bury the word being asserted. I'll add a params helper in Play that concatenates the letters of the named balls in the order given, and point every call site at it.

I prefer a params string[] signature over an IEnumerable overload. It lets literal ball names read naturally, and the wordList case only needs a .ToArray() call, which is probably fine since it is a short sequence of names. Order matters because "DAB" and "BAD" are both meaningful here, so the helper has to keep argument order and add no separators. The existing assertions ("OF", "DAB", "DABN", "??DAB", "DNUOBA") then act as the tests of the helper. Their expected strings stay unchanged.